The in-game self test's bench and departure section no longer lines up with the rest of the mod. The pegasus and found-pegasus members it reads have been renamed, and the lookup it uses to re-find a pegasus by id is going away, so this part of the self test needs bringing into line again. The check that names and coats survive leaving the moon is also a hard-to-read one-liner that pairs values by searching the arrays. It should become a plain per-pegasus comparison that other tests can share, so the in-game run and other checks judge the same thing in the same way.

Right now the bench part of SelfTest frames the company picture with `found.Pos`, confirms the rider through `ridden.PlayerWho`, and re-finds each pegasus with `OfId(ids[k])`. After leaving, it checks that names and coats are unchanged by mapping each captured name back to an index with `Array.IndexOf(names, n)`, fetching that pegasus, and comparing `Mind.Name`, then doing the same for coats against `Mind.Coat`. The members it relies on are being renamed: the found position becomes `Where` and the rider becomes `Rider`. So this file has to follow, or the self test stops building.

The index lookup is the real weakness. `Array.IndexOf` returns the first match. If two pegasi share a name, or more likely a coat, the second one is never compared against its own entry. It is checked against the first one's id instead. I would rather have one small helper that holds `ids`, `names` and `coats`, returns a pegasus by position, and checks that each slot still matches what was captured. `Loose(k)` then goes through the same helper, so looking up by id is done in one place. Because the comment says a pegasus may have been replaced or despawned, `Get` still has to return null for a missing one, and `CheckKept` has to report that as a failure instead of throwing. The strings the helper returns ("different ones now", "other coats") should stay, so the output reads the same.

While I'm here, I want the height at which scrap rests above the bench's scrap spot as one named value. That is 1 m, on top of the bench. Any code in this file that places or checks scrap on the bench should probably use it rather than a literal. I still need to look at where that height is used.

A test of the shared check should cover three cases. Two pegasi with the same coat, where one has been swapped, must be caught. A despawned id must give a message, not an exception. Unchanged pegasi must give null. The departure step should still confirm that the local player is the `Rider` before `EndGameServerRpc`.